The designer-generated layout code in the Contabill forms is full of redundant casts and extra parentheses. Anchor assignments wrap combined AnchorStyles flags in an (AnchorStyles) cast, and colors pass each channel through byte and int casts. This noise makes the layout hard to read and review. It should be tidied so that each property reads plainly, with identical runtime behaviour: the same anchors, the same colors and the same layout.

In this form, bFechar and bCadastrar get their Anchor from a Top|Right combination wrapped in an explicit (AnchorStyles) cast and doubled parentheses. dGrid gets Top|Bottom|Left|Right, nested pair by pair, and also cast. The bitwise OR of two AnchorStyles values is already an AnchorStyles in C#, so the cast does nothing. The OR operator is associative, so the nesting adds nothing either. I can write each as a flat OR chain and the value stays the same. In the sibling form the same problem shows up as Color.FromArgb calls with ((int)(((byte)(64)))) channels. Integer literals in range pass straight to the int overload, so plain 24, 166, 230 and 64, 64, 64 give the same colors.

I limit this to the pure-noise forms. I leave the Font constructor's ((byte)(0)) argument as it is, along with the rest of the property assignments, so the edit stays easy to check. One caveat is that this is designer-maintained code. The Windows Forms designer will probably put the casts back if it serializes the form again, so other .Designer files may still need a look or the same treatment. No test can tell the two forms apart at runtime. At most, a check could assert that each control's Anchor and ForeColor match their previous values after InitializeComponent, and that the build succeeds.